Bounding boxes of capped cylinders go stale. If I change a cap after the box has been computed, the old box is still returned. If I move a cap surface, its box stays where the cap used to be. Boxes should track cap changes and transforms, because clash and extent checks rely on them.

In the cappable-surface base class, the Cap0 and Cap1 setters only assign the backing fields, and SetCapType writes _Cap0 and _Cap1 directly. The cached _BoundingBox holds the caps, so it survives a cap change. An open cylinder that later gets a SemiElliptic cap still reports the open box. I'll clear _BoundingBox in both setters and route SetCapType through the properties so there is one invalidation point. I prefer that to recomputing the box inside GetBoundingBox every time.

The cap surfaces have their own problem. The disk's TransformBy only calls the base, and the elliptic cap has no TransformBy override at all; both leave _PlaneWBasis untouched. Anything derived from that plane, probably the box, stays at the old position. The disk's override and a new elliptic cap override will rebuild the plane from the transformed origin, normal and first basis vector. The elliptic cap also multiplies _Height by transform.Scale. The test should pin the open top at Z 2.0, the capped top at 2.5, and the min corner (4,-1,2) after a +5 X shift of Cap(1).